The site's test suite does not cover the date picker's calendar handler, Runtime/CalendarAJAXCall.ashx with method=getCalendar. We need tests that pin how that endpoint draws a month. The grid should begin on the configured first day of the week, on or before the month's first day. Day names should come from the format culture. When a month begins exactly on that first weekday, the previous week should be shown. Without this, regressions in how calendars are laid out go unnoticed.

The site tests already call handlers through Serve, which passes the response and body to a callback, and they cover things like the anti-XSRF check. Nothing exercises the calendar handler yet. It answers getCalendar with a script-like object literal. That literal starts with a heading, then a drawingDate, a days array of day names, and day numbers written as parseInt('NN', 10) calls. I'll assert on these fragments of the body rather than parse it, since the reply is not JSON.

For 2024-05-17 with configuredFirstDayOfWeek=1 (Monday) and en-US, May 1 is a Wednesday. The drawing date should therefore be Monday 2024-04-29, and the heading should read 'May 2024'. I'll check the day-name order by building the expected names from CultureInfo's ShortestDayNames instead of hard-coding strings, so the test doesn't depend on how the runtime spells them. The names should start with dayNames[1] and end with dayNames[0], followed by parseInt('29', 10). The run of parseInt('30', 10) straight into parseInt('01', 10) should show April rolling into May.

The edge case is a month that starts on the configured first day. September 2024 starts on a Sunday, and with configuredFirstDayOfWeek=0 the handler should step back a whole week to 2024-08-25 instead of starting on the 1st. That test leaves out the culture parameters, so it also covers the defaults. The summary mentions seven rows. I'm not asserting the row count, because the fragments only pin the start and the month rollover.